Goal-seeking the maturity date for a target modified duration can fail on a fixed-income asset. One day of maturity shifts the duration by more than the solver's tolerance, so a reachable target can be missed. The seek should land on a maturity whose modified duration matches the target, and that should be covered by a test.

The maturity goal seek builds a Solver with 50 iterations and a tolerance of 0.001. It solves for life in years between 0.1 and 100 against the target duration. It then rounds life times 365.25 to whole days and sets dtpMaturity. The trouble is that duration is effectively a step function of whole days, and one day moves it by up to about 0.003. The solver can therefore step over the band where it is within 0.001 of the target, and it reports failure through GoalSeekException even though a good maturity exists. I'll loosen the tolerance to 0.002 and leave a comment explaining why. I'm keeping the bisection as it is rather than reworking it to search over days.

The test picks the third asset class in cboAC and sets US/USD with a 4% coupon. InputPrompt.Handler answers "3". It clicks the goal-seek button and asserts no messages appear, then recalculates. It checks that the asset's ModifiedDuration equals 3 to two decimals. A finally block restores country, currency, coupon, the prompt handler and the original maturity, so other tests are unaffected.